GetRawTrace switches Decimate off on the Parameters object the caller passes in, so later queries that reuse that object silently lose decimation. Trace, info and raw queries also insert computer, process and variable names without encoding them. Names containing spaces, "/" or "?" therefore change the path the server sees. Callers' parameters should stay untouched, and names should reach the server exactly as given.

Right now GetRawTrace sets parameter.Decimate = false directly on the caller's object before building the URL. The tests even assert that side effect. I'd rather build a fresh Parameters inside the method: copy the param dictionary into a new Dictionary and set Decimate to false there. Then prepareParams uses the copy and the caller's object keeps Decimate true. Copying the dictionary, and not sharing it, keeps any later edits from leaking back into the caller's object. The test should flip to Assert.True(p.Decimate) while still checking that the returned values come out undecimated.

For the paths, GetTraceInfo, GetTrace and GetRawTrace join the names raw. GetDataBaseList already uses HttpUtility.UrlEncode, but that turns a space into "+", which in a path segment isn't a space. Uri.EscapeDataString gives %20 and also escapes "/" and "?", so I'll use it on each segment. That comment in GetDataBaseList needs rewording. The alarm query probably needs the same treatment and still needs a look. The info test with "Plant Data" should now expect Plant%20Data in LastRequestUrl.